The private-restoring code in the merging namespace no longer builds against the current SclNET wrapper. That wrapper has renamed its SclErrorNet and SclClassIdNet members. The success value is now called Ok, and class IDs no longer carry the SCL_ or Scl prefixes. This file has to compile again and keep its behaviour, so that privates are still preserved when IEDs are updated and merged back into the SCD.

This file compares the results of newPriv.Copy(currPriv) and copy.Copy(currChild) against SclErrorNet.NoError. That happens in RestorePrivates and in PrivateGuardian.AddPrivatesRecursive. On failure each one traces an error and returns false. The list m_noIdElemTypes is seeded with SclClassIdNet.ConnectedAccesspoint and names the element types that have no id. Elsewhere the code base now uses SclErrorNet.Ok, for example in the new VirtualScd.Create. It also uses short class IDs such as ConnectedAP, IED, GSEControl and IEDName. So the old names here probably no longer exist on the wrapper's enums. I need to look at the rest of this file and confirm there are no other stale enum references.

The fix is a direct rename. I compare against SclErrorNet.Ok and list SclClassIdNet.ConnectedAP, with the control flow left exactly as it is. I am not adding a compatibility alias or a mapping layer, because the other callers already use the new names. One concern is that Ok must mean the same as the old NoError, meaning success is the only value that avoids the error path. Another is that ConnectedAP must be the same element type the old member named. Otherwise connected access points would stop being treated as no-id elements. A test should show that a private copied under an IED still survives a merge. It should also show that a ConnectedAP's privates are still handled through the no-id path.